When QMID naming is on (qmid7Index above zero), two cells whose bounding-box centres fall in the same QMID cell, and in the same output folder, get the same output basename. One then overwrites the other's output. Each cell with content should keep its own output, and names that are already unique should stay unchanged.

Right now the cell's base name comes from TerrainLOD.QMIDName of the bounding-box centre at qmid7Index. The index suffix is added only when qmid7Index is 0 and there is more than one cell. The comment assumes the QMID name already differs per cell, but that assumption is wrong: several cells can have centres inside one QMID cell. Appending the index to every cell whenever QMID naming is on would be the simplest fix, but it would rename outputs that never collide. So I append "_" plus cellIndex only when some other cell actually clashes. That other cell must have features after the filter (FilteredFeatures(filter).Count > 0), must produce the same QMID name at qmid7Index, and must share the folder. Folders are split at qmid4Index when it is above zero, so the folder check compares QMID names at qmid4Index. When qmid4Index is zero or below, every cell counts as sharing the folder.

Cells with no features are skipped because they produce no output and cannot collide. Both cells in a clashing pair get a suffix, so neither keeps the bare name. The sibling exporters need the same rule, and the comment about the QMID name needs updating too. A test should put two populated cells in one QMID cell and folder and expect two distinct names. It should also check that cells whose folders differ at qmid4Index, or whose twin cell is empty, keep the bare name.